The currency-rate update always downloads from a fixed, hard-coded European Central Bank address. Sites that need a mirror, a proxy path or another feed cannot change this without a rebuild. The source address should be configurable, with today's address as the default.

SQ_UpdateDevise builds its download from a literal URL string. It deletes any old Devise.xml next to the executable, then fetches the feed with My.Computer.Network.DownloadFile. Because the URL is compiled in, an installation behind a proxy, or one wanting a different mirror, cannot redirect the download. The class already reaches settings through Pold.GetParameter, which takes a name and a default. That is the natural place for the address. I read it from a parameter called "Adresse Cours Devises" and pass the current ECB address as the default, so existing installs that never define it behave exactly as before.

The rest of the routine stays as it is. The file name, the delete-then-download sequence and, presumably, the XML parsing that follows are unchanged. So a replacement feed must still serve the ECB XML format; that is the admin's responsibility. An empty parameter value would probably reach DownloadFile and fail, and how GetParameter treats blanks still needs a look. A test could point the parameter at a local listener and check that the download hits that address.